When several rows are saved together against MySQL, a newly inserted row does not reliably get the id the database gave it. Editing that row again and saving then fails or hits the wrong record. Every inserted row should pick up its new id, including when other edits are saved in the same go.

The adapter factory creates a DbDataAdapter, sets its SelectCommand, and for a MySqlDataAdapter hooks TakeNewId to RowUpdated. TakeNewId acts only when StatementType is Insert and Status is Continue, and it copies the generated id into the row so a later edit can find it. If the adapter groups statements into batches, it raises a single RowUpdated of type Batch for the whole group. The Insert check then never matches, so the new row keeps no id, and the next save of that row goes wrong. This probably depends on the adapter's batch setting, which would explain why the failure is intermittent.

I could try to handle the Batch event and walk its rows. However, the event arguments expose one row and one last-inserted id, so mapping several ids back to their rows is unreliable. Setting UpdateBatchSize to 1 on the MySQL adapter is simpler: each row then fires its own Insert event, and TakeNewId stays as it is. I'll add a comment explaining why. The test should edit an existing row, then insert a row and save both together, edit and save the new row, check the stored value, and only then check the earlier edit by reloading.